The team select screen in the game state editor has no test guarding what happens when a player's key moves onto a team. Moving the highlight must never add or drop team rows. Each team should keep exactly one row, and the suite should catch it if that breaks.

The editor tests already drive screens through `ProcessInput` with keys faked via `SDL.SetKey`, so I can do the same for `GameStateEditorTeamSelect`. I create it for one player and push it onto `game.State`. I call `ProcessInput` once before counting `select._option`, so the rows are probably built by then and the count is a real baseline. Then I press `SDLK_RIGHT`, which should give the first option the key's highlight, and process a frame.

The invariant I want is simple: the row count after the move equals the count before it. I compare counts rather than the rows' contents because the highlight is expected to change how a row looks. A second row for the highlighted team, or a lost row, is exactly what the count catches. I release the key afterwards so the faked key state does not leak into other tests. No production code needs to change for this.